Printing a bill, summary or take-out fails when a dish line has no returned count stored, meaning num_back is NULL. The net amount and the original-price net total either throw or come out empty for such lines, when they should treat a missing returned count as zero. That way the kept quantity and the amounts are correct for dishes that were never returned.

Today allmoneya casts num_back to decimal directly, so a NULL num_back throws when the getter runs. org_price_moneya uses lifted nullable arithmetic, so (num_num - num_back) becomes null. The whole original-price total is then null and no error is raised. The doc comment says plainly that any null among these columns throws. The printer probably reads these getters for every dish, and a NULL num_back is a normal stored state for a dish that was never returned. A failure there stops the slip.

I want to treat only num_back as 0 with a null-coalesce. Defaulting every column would be wrong, because a missing num_num, num_price or num_price_add is bad data and should still throw on the casts. So I keep those casts and also change the comment to say that a null num_back counts as 0. In the same class, the full-quantity total ignores returns and needs no change.

The printer code computes allnum as num_num - num_back, and it needs the same default. A test should seed a take-out dish with num_back NULL and check that printing succeeds with the right amounts.